The drill-down info code in DrillDownInfo uses meaningless local names such as t0, temp and temp2. This makes the tooltip text logic harder to read and maintain. The goal is clearer naming and a tidier percentage formatter. Displayed output must not change.

GetDrillDownInfo builds a rich-text description for a KMTeamAttribute. It keeps a fallback string called t0, which starts empty and is returned when no case matches. GetPercentage maps a value from 0–1 onto 0–100 through Maths.GetFloatAsBetween and caps it at 100. It then casts the float to int and stores it in a second local, temp2, before building the "[N/ 100]" string. None of these names says what the value holds. The extra local adds nothing.

I'm renaming t0 to info and temp to percentage, and doing the int cast inline in the concatenation. That makes temp2 unnecessary. It is a pure rename plus inlining: the cap stays above 100 only, with no lower clamp, and the cast still truncates. The formatting, including the missing space before the slash, stays exactly the same. Nothing outside these two methods has to change. A check should confirm that values like 0.5, 1.2 and 0.999 still give "[50/ 100]", "[100/ 100]" and "[99/ 100]", probably.